The flight_schedule class has a second set of read-only names (depAirport, arrAirport, departure_time, arrival_time, equipcode, carcode, oprcode). They only echo dep, arr, dZulu, aZulu, eCode, cCode and oCode, and they exist so utlActiveSimulator's board and limit filters can read them. Two names for each value is confusing, and readers have to check that the two really agree. I want flight_schedule to expose each airport, zulu time and code under one name only, and I want the simulator to read those names. The flights each filter selects must stay exactly the same.

The board-building code in utlActiveSimulator selects flights in three places. The first takes flights whose trimmed arrAirport matches the current airport and whose arrival_time is not -1, then keeps those with arrival_time between mod_zulu and mod_12_zulu inclusive. The second takes flights whose trimmed depAirport matches and applies only a lower bound, departure_time >= mod_zulu. The third takes arrivals by arrAirport with only an upper bound, arrival_time <= mod_12_zulu. Each result then passes through limit_query_with_lists. That filter reads equipcode, carcode and oprcode, and it reads dep and arr directly, so it already mixes both naming schemes.

All seven aliases are plain getters over the real fields, marked XmlIgnore. I could keep them, or rename the fields to the longer names. Renaming would probably touch serialization and other callers. Keeping the aliases leaves the duplication in place. The aliases add no logic, so the cleanest option is to point every reader at dep, arr, dZulu, aZulu, eCode, cCode and oCode and then delete the aliases. Because they are XmlIgnore, removing them should not change the serialized form. I'll also rewrite the carIsDomestic summary, which sits right after the removed block and should say plainly that the limit filter reads it and that nothing sets it yet.

Behaviour has to carry over exactly. That means the -1 sentinel exclusion in the first query, the inclusive bounds, the one-sided bounds in the second and third queries, and the Trim on both sides of the airport comparison. The Contains checks in the limit filter also keep their AndAlso and OrElse structure. A flight with a Nothing airport would fail on Trim just as it did before. Once the aliases are gone, any remaining use elsewhere in the project fails to compile, so I still need to search for other readers of the old names before removing them.

A test should build a small schedule and check that the selected flights are identical. It should include flights with aZulu of -1, times exactly at mod_zulu and mod_12_zulu, and airport codes with surrounding spaces. It should also cover the limit filter's inclusion and exclusion paths, keyed on eCode, cCode and oCode.